The game's audio wrapper has a few rough edges. The very first sound after launch can be lost because the audio manager underneath may not be running yet. Every sound and voice line appears to be set up fresh on each play instead of staying ready for the next one, which costs time on frequently repeated effects. Deciding whether background music is playing depends on a name lookup, so stopping music and resuming it after an interruption are unreliable. I want the first sound to play reliably, repeated sounds to play without reloading, and music stop and resume to reflect what is actually playing.

Right now `Play` and `PlayVoice` call `AudioManager.PlayAudio` with a trailing `true`. Judging by the behaviour I want, that flag probably tells the manager to let the clip go after the one-shot finishes, so every repeat reloads it. Nothing in this service makes sure the manager exists before the first call, so a sound fired early may arrive before the manager has started. For music, `Crossfade` throws away the `AudioSource` that `PlayAudio` returns. `StopMusic` then removes the source by path whenever `cucurrentBgm` is not `None`, even if nothing is playing. `GoonPlayMusic` asks `GetPlayingAudio` by name whether the track is still there.

My plan has three parts. I'll touch the manager in `Awake` through `GameEntry.GetComponentInstance<AudioManager>(false)`, so it is created alongside the service. I'll drop the trailing flag from the sound and voice calls so their clips stay cached. I'll keep the music source returned by `PlayAudio` in a field and decide "playing" from that source directly. The test is that the reference is non-null, reports `isPlaying`, and has a name equal to `MUSIC_PATH + cucurrentBgm`. I'd rather hold the reference than keep querying by name, because the reference tells me whether the source is actually playing. The name check guards against holding a stale source after the track has changed. Whether `PlayAudio` names its sources by the full path still needs a look, because the check relies on it.

`Crossfade` calls `StopMusic` before it updates `cucurrentBgm`, so the stop still matches the old track. `StopMusic` clears the field every time. `GoonPlayMusic` keeps its `None` guard and now stores the new source it starts. Tests should pin down four things. A sound played right after startup is audible. Repeated plays of one sound don't reload its clip. `GoonPlayMusic` restarts the track once its source has stopped but leaves a playing track alone. `Crossfade` swaps tracks cleanly.